Several report queries put the start and end dates of a period into SQL text that is sent to Oracle. The date text comes out differently depending on the regional settings of the machine running the code. On a PC or server with a non-English locale or a non-Gregorian calendar, the dates can render with other month names, separators or even a different year. Oracle then rejects the query or filters on the wrong period. The same period should always produce the same date text in the SQL, whatever locale the host uses.

In this query builder every branch builds lcQuery by joining StringTable fragments with the firm number, user id and sub-branch code, and in some branches the related-party code. It also adds tdStartdate and tdEnddate, each rendered with tdStartdate.ToString(StringTable.GetString(17069)) or the matching call on tdEnddate. Each date is closed with the fragment from StringTable.GetString(44675). The format pattern is fixed, but the one-argument DateTime.ToString overload resolves it against the thread's current culture. The result goes straight into the SQL string, and Oracle gets no typed date value.

That overload is the cause. Even with a fixed pattern, the current culture decides month and day names, the characters that stand in for the "/" and ":" placeholders, and the calendar. Under a culture whose default calendar is not Gregorian, the year comes out shifted. So the SQL text depends on the host's regional settings, and Oracle gets something it either cannot parse or reads as a different date. The code is identical everywhere, so the failure only shows up on some installations.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add a using for System.Globalization. The pattern from the string table stays exactly as it is; only the culture that interprets it is fixed. I considered moving to OracleParameter bind variables, which is cleaner. But every branch here builds the statement by concatenating table fragments, and the same shape repeats in many other builders. Rewriting all of them is a much larger and riskier job than this bug needs. Setting Thread.CurrentCulture globally at startup would also change how dates and numbers appear in the user interface, which is not wanted. Changing the pattern itself does not help, because the pattern is not what varies.

For edge cases, the invariant culture uses the Gregorian calendar, so the year is stable. If the pattern includes month names, they will always be the invariant English forms. I still need to check that this matches what the Oracle session expects through its NLS date language, since the closing fragment may rely on session defaults. The other conversions near these lines turn (lbNSZRecord == false ? 1 : 0) into text. That is always 0 or 1, and I leave it alone. The other values added to the string are already strings.

Beyond this file, the same date-rendering pattern appears in many other query builders. Some pass StringTable.GetString(17069) directly, and one passes a local lcDateformat. Each needs the same culture argument and the Globalization using. I plan to search the whole project for ToString calls that take a format but no provider, so that no date is missed where it feeds a SQL string. I should confirm that every branch in this file is covered, including both the start-date and end-date lines in each.

A test should set CurrentCulture and CurrentUICulture to a culture with a different calendar and different month names. It should then build the query for a known start and end date and assert that the date text equals the invariant-culture rendering of the same pattern. Running the same test under the invariant culture and under a common English culture should give identical SQL. That confirms the change does not alter output on machines that already work.